The configuration importers are hard to read and review. In the D5V2 V2.0 importer, trigger functions are matched against bare numbers such as 100 instead of the named TriggerFunctions values. Loop bounds taken from firmware values carry casts that add noise. Some variables have meaningless names, like count2 for the number of serial records. The same kinds of problems turn up in the sibling importers. I want this code cleaned up so each comparison says what it means, while every import produces exactly the same database result as it does today.

In the remote serial section, the header entry's serialNumber holds the number of serial records that follow. That count is stored in count2, which says nothing about it, so I'll call it serialCount. Further down, a channel action without a usable trigger falls back to the trigger whose FkTriggerFunction equals 100. A reader has to know that 100 means the "none" trigger function. Comparing against (byte)TriggerFunctions.none makes the intent plain. I cast to byte because the gate loop in this same file already compares FkTriggerFunction against (byte)TriggerFunctions.Gate0 + gateTrg, so this matches the file's existing style.

The risk is that the new comparison could quietly match a different trigger. Before relying on it, I need to confirm that TriggerFunctions.none really has the value 100. If it doesn't, the fallback would point at a different trigger, or at none at all. The D3 V2.0 importer uses the same literal 100 fallback, along with 65, 61, 67 and 68 for courtesy and holiday-lock triggers. Those should get the same treatment there, checked one by one against their enum members. The D5V2 V1.0 importer's aux list of inserted time windows also deserves a real name, such as timeWindows.

The loops over APPPHONE_NUMBER_OF_BUTTONS and APPGATE_MAX_CONFIGURABLE_TRIGGERS cast GlobalFw.Values[...].value to int before comparing it with the loop index. I plan to drop those casts. That is only safe if the value's type still compares numerically with an int and gives the same bound. It probably does, but I should check the declared type of value. A narrow unsigned type would be fine, while a type with no implicit numeric comparison would not compile. The D3 countryId check has a similar redundant cast and can be handled the same way.

None of this should change behaviour, so the tests should pin down that imports come out identical. The cases to cover are a serial header with a few records, where all of them must be imported. A channel action falling back to the none trigger must resolve to the same trigger ID as before. The number of phone buttons read and the gate summaries built must match the firmware limits. On D3, the courtesy and holiday-lock IO functions must still pick up the same falling triggers.